The mention helpers in the Android client's utilities reach the main client through the short qualifier `Client.Main.Client`. That name no longer reliably reaches the Android app's main client, which breaks mention display names. The references should unambiguously target the Android client so mentions keep working.

Two places in this file use `Client.Main.Client.GetUserDisplayName` with the session id. One builds `MentionAtLocation` entries with a `DispName`. The other turns stored mentions back into "@name" spans with a `ClickableUserSpan`. Inside `Bellanex.Client.AndroidClient.Utilities`, the leading `Client` is looked up from the innermost namespace outward. It probably binds to something other than the Android app's `Main` now, either `Bellanex.Client` itself or a newly visible `Client` member, so the call becomes ambiguous or fails to compile.

I'll qualify the calls as `AndroidClient.Main.Client`. That is anchored in the enclosing `Bellanex.Client.AndroidClient` namespace, so it resolves to the intended class without a long global path. The same rewrite is needed everywhere this pattern appears. That includes the spannable builders and the profile and avatar helpers that call `GetUserInfoFromLocalCache`, `GetChatGroupInfoFromLocalCache`, `GetAnnouncementByChatId` and `GetGroupMemberInfo`. The arguments stay identical, so behaviour should not change. The main check is that the project builds. A test should confirm that mention text still renders the user's display name at the recorded position.